Opening the detail view for a card that has master data but no owned/training record crashes, or leaves the screen half-filled. The cost and leader skill fields assume that record exists. Such cards should still show their name and their cost without awakenings. The leader skill label should be blank when there is no record or the skill can't be resolved, instead of the view failing.

In the detail setup, `mCard_Name` comes from `monsterJoin.mst`. The cost line then dereferences `monsterJoin.trn.awakeCount` directly, and the leader skill lookup passes `monsterJoin.trn.leader_s_id` into `LoadJsons_LeaderSkillSetting.Get`. The comment there even says these two reads are unguarded, unlike the reads above, which already tolerate a missing `trn`. So when `trn` is null, a NullReferenceException fires partway through the method and everything after it stays unset. A second failure mode: `passiveSkill.name` is read without checking whether `Get` returned anything.

I'll follow the guarded pattern the earlier reads use rather than bail out of the method early, so the rest of the view still populates. For cost, a missing record means no awakenings, so I pass 0 to `UtilityGame.CalcCost`. That gives the base cost, assuming `CalcCost` treats 0 as "none" (worth a quick look). For the leader skill, I skip the lookup when `trn` is null and show an empty string when the lookup yields null. I'll also update the comment to say these reads are now guarded. The active skill read via `memberSkill` has the same unchecked-result shape; I'm leaving it for now but it probably deserves a look.

A test should open the view with `trn == null` and check three things: the cost equals `CalcCost(index, cost, 0)`, the leader skill label is empty, and later fields such as the group labels still get set. A second case should use a `trn` whose `leader_s_id` is unknown.